The xUnit test methods across the ShowRoomTests, DataTests and FightTests classes carry numbered prefixes such as S1_, S10_, D4_, F1_ and F12_. These codes look like references to some external scenario list, but they add noise to test runner output and don't sort naturally (S10 sits next to S1). One test in the showroom class even has a D prefix while its siblings use S. I want every test named only by the behaviour it describes, with no number code in front. The test bodies must stay exactly the same.

Each [Fact] in the showroom test class has a name made of a letter-and-number tag, an underscore, then a readable sentence. Examples are S1_EnterShowsTheAvatarAndSavesOnceTheFadeEnds and S10_UnlockCodeCompletesLeagueOneAndShowsGreshsShield. The data tests use D1_ to D3_ and the fight tests use F1_ to F12_. The sentence part already says what each test checks, so the tag carries no information a reader needs.

The tags cause a few small problems. Test runners sort names as strings, so S10 lands right after S1 and F10 to F12 land after F1. The showroom class also holds D4_AIPanelShowsItsSlidersAndSnapsValuesToSixths, whose D tag matches the data series and not the class it lives in. That shows the numbering has already drifted from where the tests actually are. Keeping the tags means renumbering every time a test is added, moved or removed, and that churn isn't worth it.

I'll take the simplest route: drop the prefix and underscore and keep the rest of each name exactly as written. I considered fixing the numbering instead, for example renaming D4 to S11 and zero-padding so S01 sorts before S10. That keeps the upkeep cost, and it still puts a code in front of a name that is already descriptive. I also considered grouping tests with xUnit traits. That adds structure nobody asked for, and the class names already group the tests.

I need to check that no two names collide once the prefixes go. In the showroom class the stripped names are all distinct, and the same holds for DataTests and FightTests. Names only need to be unique within a class anyway. F8_Taunt becomes just Taunt. That is short, but it is still a valid method name, and it doesn't clash with anything visible in FightTests. I should probably check that the class has no helper or field called Taunt, since a method with the same name as another member would not compile. The helpers I can see are Start, Close and Press, so it is probably fine.

Renaming a method changes its fully qualified test name. Anything that refers to these tests by name would break silently. That could be a filter in a build script, a --filter argument, a skip list or documentation that cites "S3". I should search the project for the old prefixes before I finish. Nothing in the test bodies refers to a test by name, so the method bodies don't change at all. The [Fact] attributes stay in place, and so does the order of the methods in each file.

No new test is needed, because behaviour does not change. The check is that the project builds and the runner discovers the same number of tests as before in each class: ten S tests plus the old D4 in the showroom class, three in DataTests and twelve in FightTests. All of them should pass as they did before. If the count drops, a rename broke discovery, for example by dropping an attribute or causing a name clash. If the count stays the same and the results match, the change is purely cosmetic, as intended.